The control panel's main window has been rebuilt as a plain WinForms window, with the explorer on the left, open screens as tabs and instructions on the right. The controller class that opens screens no longer lives in the BeldaRia.ControlPanel.Win.UI namespace. The explorer node class still calls the old qualified name, so the project no longer builds and clicking a node cannot open its screen. Selecting a role, its metrics, rules, metric management, or any of the system nodes should open or bring forward the matching tab again.

The node class switches on ModelType and assigns View from a static call such as ShowRole, ShowRoleMetrics, ShowRules, ShowSystemDashboard, ShowDashboardSystemSettings, ShowDashboardPerfmon, ShowSystemErrors or ShowMetricManagement. Every call is written as BeldaRia.ControlPanel.Win.UI.Controller. The new views in the UI namespace, including MainView and MetricQueueView, use a bare Controller, for example Controller.Explorer, Controller.AciveDocumentChanged and Controller.DefaultAzureContext. Those names resolve from the enclosing namespace, which fits the controller now being BeldaRia.ControlPanel.Win.Controller. The old qualified path therefore points at nothing.

I could add a using directive or an alias, or rely on the node's own namespace, BeldaRia.ControlPanel.Win.Shared, which is nested under Win and would resolve a bare Controller. I'll keep the full qualification and only fix the path. It matches how the file already reads. It also avoids picking up some other type named Controller by accident, and it keeps the edit to the eight call sites in this switch.

The risky part is the method names. MainView's own methods are named ShowSystemSettings and ShowSystemErrorsView, while the node calls ShowDashboardSystemSettings and ShowSystemErrors. I still need to check that the relocated Controller exposes exactly the names the node calls, with matching parameters (a Role or none). I also need to check that what those methods return can be assigned to View. Other call sites in the project probably use the old path as well and need the same fix.

A test should cover each node type. Selecting the node should open the expected screen as a tab. Selecting the same role node again should bring the existing tab forward instead of opening a duplicate. The tab should also be repopulated, since ShowView calls Populate on both paths.